Two form tests in P9FormsTests2 break when other tests have left data behind. The messages-grid test checks that the first grid row has "Outlook" in column 1, but that row may not be one of the "P9B" messages the test created. The report-index update test adds an "SL" row and clicks btnUpdate, but rows left by other tests with no security level make the update fail. Both tests should check only their own rows and still pass when other data is present.

In the messages test, after clicking btnAction, I collect the subjects of non-new rows in dgvMessages whose column 2 starts with "P9B", sort them, and compare them with the list expected for admin or non-admin. Then I check grid.Rows(0).Cells(1) for "Outlook". Row 0 is whatever the grid sorts first, and that can be a message from another fixture. So the test can fail even when the P9B rows are correct, and a wrong source on a P9B row would go unnoticed. I'll filter and sort the DataGridViewRow objects themselves, not just their subjects. From that same list I'll take the subjects for the equality check, then use Assert.All to require "Outlook" in column 1 of every row. This checks each row the test created and no row it didn't.

In the report-index test, I add a DataRow with REPORT_INDEX_LEDGER "SL" and REPORT_INDEX_SECURITY 0, then press btnUpdate. If other tests left rows whose column 5 is DBNull, the form probably rejects the save or asks for a value, and the assertion that "P9B Regions" exists in dgvData fails. A user in that state would enter zero for each missing level, so before answering the message boxes I'll go through grid.Rows and set any DBNull value in column 5 to 0. I'm assuming column 5 is the security column, which is worth checking against the grid layout.

Both fixes make the tests hold whatever order or leftover data the shared database has. I won't change the form's validation, since that behaviour is correct.